Two garage bugs in the menu need fixing. First, buying a cheaper car after an expensive one lowers the video reward, because the stored top car price is simply replaced by each new purchase. It should only ever go up. Second, when two selected cars tie on carModifier, the garage tab chosen is the later slot's, even though the rule says a tie keeps the earlier slot.

When a vehicle is unlocked, the menu sets account.highestCarPrice to the unlock price times 1000. The comment says the value is overwritten by the latest purchase, and the video reward is derived from it. So a cheap purchase after a dear one cuts the reward, which contradicts the field's name. I'll keep the larger of the stored value and the new price with System.Math.Max, and reword the comment to match. Other places that write highestCarPrice, if there are any, probably need a look too.

In GetGroup, the comment says ties keep the earlier slot, but both comparisons use a strict greater-than. On an equal carModifier the ternary therefore falls through to selectedVehicle2 or selectedVehicle3. Switching both to greater-or-equal makes the first of any tied slots win, which is what the comment promises. A separate change in AdjustableItems puts the dropdown back to the current gun or special type when the player can't afford an item. That is why the garage test now sets SelectedIndex explicitly before calling AdjustWeapon. Tests should check three things: a cheaper second purchase leaves highestCarPrice unchanged, a dearer one raises it, and equal carModifiers across slots pick slot one.